When the battle screen opens, nothing checks that the pass-red-packet view and the gold combo animation start hidden. They should stay hidden until their button is pressed or a combo happens. Otherwise they could appear on entry and obscure the board without any test failing.

The BattleMain open test already checks the number face's mesh and texture. It also checks that the red-packet-version Turn buttons under BattleMain/Panel/NoScale are absent, using GameObject.Find returning null. That works because Find does not return inactive objects, so a null result means the object is inactive or missing. The same kind of check is missing for PassRedPacketView, which should appear only when its button is tapped, and for Gold/GoldAnimation, which should play only on a combo. I will add two Assert.Null checks next to the Turn check, before the Back tap. A regression that activates either object at load time would then fail here.

The same gap probably exists in the BallMain entry test and in the other screen test that builds its paths from Main. Those need matching assertions.

A null result does not tell an inactive object apart from a renamed path. Later tests that tap the button or trigger a combo should confirm that these paths still resolve.